Every wave class in this file declares its P/Invoke import under the same private name, FArrayToDArray. Each one is bound through EntryPoint to a different export in branelor_vw.dll. That makes the code hard to read and search. A call to FArrayToDArray in one class hits a different native function than the same call in another. Stack traces and code search give no hint of which export is involved. Each class should instead refer to its native function by that export's actual name, so the managed code lines up with the native library. The behaviour and marshalling must stay exactly as they are.

Right now each sealed wave class has a private static extern method called FArrayToDArray, marked DllImport against branelor_vw.dll with StdCall. The EntryPoint differs per class: wave_regular, wave_torsethaugen_ea, wave_pm_gp_hstp, wave_stokesv_eaw, wave_jons_ea_hstz, wave_ochi_gp, wave_jons_gp_hstpgamma, wave_pm_ea_hstz and wave_ochi_ea. Since the methods are private, the shared name compiles without trouble, but it hides which native function a class calls. The doc comment in RegularWave even says so outright, noting that the name is reused in each class and bound to a different export. The name FArrayToDArray also says nothing about what these functions do. They build wave definitions and return an Int32 unique id.

The fix is to rename each extern so its managed name is the same as its EntryPoint string. Then each call site that now calls FArrayToDArray calls the matching export name. I'll keep the EntryPoint attribute even though it becomes redundant once the names match. It still pins the binding explicitly, and it means a later rename in managed code can't quietly change which symbol gets resolved. I thought about a single shared static class that holds every import, but that touches more structure than needed. Keeping each import private to its class keeps the change purely a rename.

Calling convention, return marshalling, parameter lists, parameter types and ref-ness all stay as they are. The signatures vary a lot between classes and have to match the native side by position. TorsethaugenEAWave, for instance, takes ref Int32 numOfTimes, RegularWave takes ref double numOfTimes, and OchiHubbleGPWave has fourteen positional arguments. The comments beside the call sites about argument order and the discarded ref locals still hold, so I leave them. The RegularWave doc comment needs rewording, because the line about reusing FArrayToDArray will no longer be true. It should now say that each class imports its own export under that export's name.

There are a few edge cases. Export names like wave_stokesv_eaw use snake_case, which goes against usual C# naming, but exact correspondence with the native library is the goal, so I accept that. The calls are multi-line in StokesEAWWave, OchiHubbleGPWave, JonswapGPHsTpGammaWave and OchiHubbleEAWave, so I have to make sure I catch those call sites as well as the one-liners. Every method is private, so nothing outside its class can reference FArrayToDArray through these types. Still, I should search the project for any other FArrayToDArray uses, for example in other files or reflection-based helpers, because those would need a look.

The runtime binding doesn't depend on the managed method name while EntryPoint is present. So this shouldn't alter which symbol gets loaded or how arguments are marshalled. Each import also exists in only one class, so the new names can't collide with each other.

For testing, a reflection test per wave class would be useful. It should find the private static extern method and check that its name equals its DllImportAttribute.EntryPoint, with CallingConvention still StdCall. That guards against the naming drifting back. If there is an existing integration test that loads the DLL, running it would confirm that each wave type still resolves its export and returns a unique id as before.